When an image or data download fails during the startup update, the app never leaves the loading state, because it only counts as loaded once every file is saved. A first start without network therefore hangs. Even past that, choosing a city whose schedule was never cached throws, since its file does not exist. A failed download should instead open the menu with whatever is cached, show an empty schedule for uncached cities, and retry the update on the next start. Separately, scroll inertia stops at the wrong moment rather than when the decay finishes.

Today `isDataLoaded` becomes true only when every image is saved. In `dataLoaeded`, `iLoadNumber` is incremented before the error check, and on `wwwLoader.error` the code only logs and does not call `loadAllData` again. Loading stops but the flag is never set, so the app sits on the loading screen. The other download handler, the one that checks `tWWW.error`, has the same gap. My fix is to set `isDataLoaded = true` in both error branches. I prefer this to skipping the failed file and carrying on: stopping keeps the current flow, and the cached files are still usable. As I read the update flow, the stored version is only raised after a full success, so it should stay below `databaseVersion` and the next start should download again. I still need to confirm where that version is written.

Once the menu can open without a complete cache, `serialiseLocation` becomes fragile. It opens a `StreamReader` on `motdataPath + locations[num] + ".json"` without checking that the file exists, so a city that was never cached throws. I'll start from `"[]"` and read the file only when `File.Exists` is true, which gives the city an empty schedule and leaves the `JSON.Parse` and `N.Count` path unchanged. The old reader was never closed, so I'll close it. The comment at the button handler that warns about `StreamReader` throwing then becomes wrong and needs updating, as does the comment on `isDataLoaded` near the version check.

There is an unrelated bug in both inertia blocks. `t` is divided by `inertiaDuration` and then compared against `inertiaDuration`. After normalising, the end of the decay is `t >= 1`. `Mathf.Lerp` clamps, so past 1 the velocity is zero anyway, but comparing against the duration resets `scrollVelocity` at the wrong moment. When the duration is below 1 that cuts inertia short. I'll fix the comparison in both the list and the details scroll.

For tests, the startup test should remove one image from the served content and check that the main menu appears and no PlayerPrefs file is written. It should then restore the image, run again, and check that the image is fetched and saved. In the `loadJsonFromFtp` test, a failed URL before a good one should leave the shown schedule untouched. The drag-and-wait schedule test will land at a larger offset, since inertia now runs its full length.